Saving the settings form throws an exception when the decimal-places field is empty. The field only accepts one digit, but it can still be left blank. Saving should not crash in that case. It should keep the currently configured number of decimal places and still save the other settings.

The save path calls Convert.ToInt32 on txtMiejscpoprzecinku.Text twice: once for mParametry.Zapisz("Miejsc_po_przecinku", ...) and once for Miejsc_po_przecinku. The comment says MaxLength is 1 and KeyPress lets only digits through. That rules out non-digits, but it does not rule out an empty box, and Convert.ToInt32 on an empty string throws. When that happens, the PodzielonaPlatnosc setting that comes after it is never saved either. I will parse the text once with int.TryParse. If parsing fails, I fall back to the current mDanePodstawowe.Miejsc_po_przecinku, and that single value is both persisted and assigned.

I am choosing to keep the existing value rather than default to 0 because the user never chose a new count. Silently changing how amounts are rounded would be a surprise. A test should cover three cases. A blank field must keep the previous value and not throw. A digit such as 3 must be stored. PodzielonaPlatnosc must be saved in both cases.